The test comments in TournamentTests still begin with planning labels like "J13:". The same "J14:" labels sit in MarketTests and probably in other test files. The labels mean nothing to a reader and clutter the descriptions. The comments should describe each test on its own terms, with no internal step tags.

TournamentTests has a class comment saying it covers the daily tournaments, their bracket and the PlayCoin bets. Its test comment walks through entering the Euro League, viewing the bracket and squads, the bet refused by the wallet app, the dividend table, and the payout after the awards. Both comments start with "J13:". That tag points to a numbered step that nothing in the code explains, so to a reader it is noise. MarketTests carries "J14:" in the same way, so I am dropping the prefixes in all the test files together and not just in this one.

I am only removing the prefix. The rest of each description stays word for word, because the wording is accurate. The TOUR constant and the test bodies stay as they are. Since only comments change, there is nothing new to test. The suite should still build and behave exactly as before. I should also search for any remaining "J" step tags so none are left behind.